In the Doom Tower room ledger, the method that records a room defeat keeps its working room record in a local named `row2`. The lambda in the `FindIndex` call above it already uses `row`, so `row2` gives no hint of what it holds and makes the latch logic harder to follow. Rename it to something meaningful. Behaviour must stay exactly the same.

The method looks up the stage's `RoomRow` in a copy of `state.Rooms`, or starts a fresh one with zero defeats and no latch. If the row is latched and still inside `Lockout`, it throws an `IOException`. If the latch has expired, it resets the row to zero defeats with no latch. It then increments the count, latching at `now` when the count reaches 2, and either replaces the row in the list or appends it. All of this runs through a local called `row2`. That name exists only because `row` is taken by the `FindIndex` lambda. I will rename the local to `room`, which says what it is and does not clash with the lambda parameter or the `rooms` list.

This is a pure rename inside one method, so every read and every `with` expression has to move to the new name. The reset-then-increment order, the `== 2` latch condition and the lockout message stay as they are. Existing tests of the lockout, the latch at the second defeat and the restart after expiry should pass unchanged. No new test is needed beyond confirming those still hold.